On the table column definition page, the calculation wizard cannot be used to build a calculation. Its field and operator rows do not behave as clickable rows, so a calculation such as VALUE1*VALUE2 cannot be put together there and sent back to the column. Users should be able to build a calculation in the wizard, return it to the definition page and save it. The page should still reject an invalid expression such as "VALUE1 +" when it is parsed.

The calculation page renders its wizard by mixing fixed resource slices with direct writes. The item rows from parameterContainer.Controls(1) are written with no table of their own around them. The operator rows also depend on the slices to open and close them. The comments say the slice at 4929 opens the first row and the slice at 5776 closes the last row's onmousedown attribute. If either slice does not do that, the rows probably end up outside any table or with unbalanced quotes. The browser then likely drops or merges them, so rows such as Ctrl_VALUE1 or "*" cannot be clicked.

I would rather write the markup directly than edit the slices, because they are read by fixed offset and length, and changing them risks shifting everything after them. My plan is to write a table opener before the repeater, write the first "+" row opener explicitly, and close the ")" row myself before the slice at 5776. The quotes across each pair of writes must stay balanced. I still need to check that the slices do not also open that first row or close that last row, which would duplicate markup. I also need to confirm where the new table is closed.

The test should cover the whole flow. Parsing "VALUE1 +" must show "The calculation is not valid." Picking VALUE1, "*" and VALUE2 in the wizard and saving must hand the expression back. Saving the column onto VALUE3 must raise no errors and store VALUE1*VALUE2 in COLUMN_CALC.